After the document properties dialog is confirmed with OK, callers that ask the dialog whether the document was modified can get "no" even though the user changed something. Edits made in the dialog should be reported reliably so the document is marked as changed.

Right now IsModifiedDoc simply returns ViewModel.IsModifed. The OK handler calls ViewModel.Apply() before the base handler closes the dialog, and Apply probably writes the values into the NsDocument and resets or re-evaluates the view model's modified state. So by the time the caller queries IsModifiedDoc after the dialog returns, the flag reads false and the edit is lost from the caller's point of view. I still need to check what Apply does to IsModifed to confirm this.

Rather than changing Apply or the view model, which other code may rely on, I capture IsModifed into a private field just before Apply runs in the OK handler. IsModifiedDoc then returns that captured value ORed with the live flag. That way it still works if the dialog is cancelled, or if it is queried before OK. A test should edit the name, press OK, and assert IsModifiedDoc is true. It should also check that opening and confirming without edits yields false.